When a particle animation finishes and the request had no onPlayEnd callback, the control keeps reporting it: nowAnimName still returns the finished animation and isPlaying stays true. Once such an animation ends, the control should report that nothing is playing.

In the update path, once _onAnimEndTime has been reached and _animation.isPlaying is false, _onAnimEndTime is reset to -1. After that, only the branch where _playingAnimParam.onPlayEnd is non-null does anything further. It reads animName and the callback and then continues with end handling. When there is no callback, _playingAnimParam is left untouched, so anything derived from it (nowAnimName, isPlaying) keeps describing a finished request indefinitely. The existing comment even admits this.

I'll add a branch for the null-callback case that sets _playingAnimParam to null and leave the callback branch exactly as it is. That branch may do its own clearing or chaining around the callback, and touching it risks reordering something the callback depends on. A test should play an animation without onPlayEnd, advance past its end time with the animation stopped, and check that nowAnimName and isPlaying report nothing. It should also check that requests with a callback still receive it.